The method action editor no longer fits the reworked editor services and state. The way it closes the edit popup, requests variable suggestions and shows success toasts has to match what those services now offer. The group field should also list the group names already used by the solution's method actions, so authors can reuse a group instead of retyping it. Nothing else about the editor's behaviour should change. The input-parameter filtering of suggestions, the interactive, uninteractive and published toggles, and the once-only caller list must all work as they do today.

When parameters are set, the component fills MethodActionList with the solution's method actions. I don't see the group list being refreshed from that list here. I want ActionGroupsList to come from the action service's GetActionsGroupNames, fed with MethodActionList cast to IAction and mapped to each entry's StringValue. That way the groups offered are exactly those of the method actions just gathered. I'm placing it right after the list is built and not inside the caller-list block. The callers are deliberately built once and kept, while the group names should follow the current method actions every time parameters arrive. If there are no method actions, the group list is simply empty, and that is fine.

The other edits are about fitting the component to the services it calls. ActionEditService.GetSuggestions takes a third keys argument that defaults to null. Its summary says keys picks nothing, because every field sees the same variables. Passing null explicitly keeps the result identical and keeps the existing filter that drops "Parameter:x" and "Parameter:x.*" for inputs while keeping "Parameter:xy". The success toasts drop their empty second argument. I still need to confirm that the toast service's single-argument form shows the same message.

The editor state now closes the popup through CloseEditPopup rather than OnActionEditPopupClose. The close path still saves the navigate action first and then resets showValidationPopup, interactivePopup and unPublishPopup, as it does now. Other components probably call the old name as well, so I'll search for it. I'm also dropping the Editor.Utils and Models.Metadata usings, which I expect nothing here still needs. The build will confirm that.

A test should check three things. First, after parameters are set, ActionGroupsList holds the group names of the solution's method actions. Second, closing the editor calls CloseEditPopup with the MethodAction's ActionId. Third, suggestions still exclude an input "x" and its members but keep "xy". A build check across the editor project will catch any leftover caller of the old popup-close name.